The test names in LevelTests carry prefixes such as L1_, L2_, L3_L4_L5_ and L6_. These look like job codes from the work plan, and the same codes appear in other test classes and in source comments ("job L7", "job P1"). Outside that plan they mean nothing, and they are already out of step: a level test sits in PropTests and a goal test sits in HubTests. I want the tests named only for the behaviour they check, and the job references gone from comments, so that the names read on their own and do not suggest a grouping the code does not follow.

Every fact in LevelTests is named with a job prefix followed by a behaviour description, for example L1_WalkJumpFloorsWallsCeilingAndCamera and L3_L4_L5_HundredItemsGiveALifeAndRestartThroughTheHubBringsBackWhatTheLevelBeganWith. The prefixes repeat the planning codes, and one test carries three of them. The rest of each name already says what is checked. The codes also cross class boundaries: an L5_ test lives in PropTests and in HubTests, and the E1_, H1_/H2_ and M1_–M4_ prefixes run through the enemy, hub and main menu tests. A reader who sees these names cannot tell what the codes mean, and someone filtering by prefix will get sets that do not line up with the classes.

I am dropping the prefix and keeping the descriptive part unchanged in every name. I considered replacing the codes with traits or categories, but nothing in the suite needs that grouping. The class names (LevelTests, PropTests, EnemyTests, HubTests, MainMenuTests) already divide the tests by area. Renaming alone leaves the test bodies, inputs and assertions exactly as they are, so behaviour cannot change. I am making the same change in the other test classes and removing "(job L7)" and "(job P1)" from the comments in the props file, the PropTests summary and the program's start comment.

Edge cases are few. The names have to stay unique inside each class, and they do, because the descriptive parts already differ. I should search for any other reference to the old names, such as a test filter in a script or the README, and I still need to check that. No new tests are needed. The existing ones should simply pass under their new names with the same assertions.